In the shop list builder, the loop over CfgShop entries calls each entry `weapCfg`, as if it were weapon config, and calls each row component `s`. That misleads anyone reading the code. Rename these locals to say what they hold. Behavior must not change.

Right now the code gets every entry from CfgShop.GetInstance().GetAll(). For each one it instantiates itemPrefab, parents the new object under transGrid, and sets its local scale to Vector3.one and its local position to Vector3.back. It then takes the MonoShopGoodsItem component, calls InitItem with the entry and adds the component to listItem. The loop variable is named `weapCfg`, but these are shop rows, probably because the name was copied from a weapon list. The component is named `s`, which tells the reader nothing. I'll rename them to `shopCfg` and `goodsItem`. This is a pure rename: the same calls run in the same order and nothing else in the loop changes.

Both names are local to the loop, so nothing outside it refers to them. The same cleanup happens in the name-selection code, where `userName` becomes `nameCfg`, so config rows are named the same way across the UI. No new test is needed. It is enough that the project still compiles and the shop grid fills exactly as it did before.